The distance-check behaviour-tree node parses its minimum and maximum distances but never evaluates anything, so a tree that branches on "is this character within range of that position" cannot work. It should succeed only when the distance between the two configured positions lies within the min–max range, with both ends counting as inside. It should fail otherwise. MyPosition set to "Me!" means the character's own position.

Today this sequence node only parses MaxDist and MinDist with the invariant culture into maxDist and minDist. It has no blackboard hookup and no Run logic, so it never judges the distance. I follow the pattern the sibling sequence nodes use. In Init I fetch the owning SequenceComponent's GameObject and grab its Game.BlackBoardComponent. In Run I start from Failure and only flip to Success when the check passes. This way a missing blackboard or an unresolvable position fails cleanly and needs no special branch.

For positions I use BB.TryToExtractPosition with cached DatedKnowledge references, one per input, so repeated ticks reuse the lookup. The special value "Me!" for MyPosition skips the lookup and uses BB.CharacterPosition. OtherPosition always goes through extraction. I compare the true Distance, not DistanceSq, because the thresholds are plain distances from the editor. Both comparisons are inclusive, matching the doc comment. A test should pin down the exact min and max boundaries as Success and values just outside as Failure. It should also check that "Me!" resolves to the character position and that a missing OtherPosition fails.